SetChangeUserPwd no longer works with LoginManager.Login, which now answers either a QueryResult or a plain string instead of always a string. The password-change flow should still return the login error text when a login fails, and an empty result when it succeeds. That way the guest-first, then new-password sequence and the fallback to the procedure's "res" column keep behaving as before.

Today SetChangeUserPwd stores whatever LoginManager.Login returns straight into the string strLogin, first for the "guest" login and then, if that result is empty, for the user's login with pwdNew. The code treats an empty string as success and any non-empty string as a message that takes priority over ds.Tables[0].Rows[0]["res"]. Since Login can now hand back a QueryResult, that direct assignment no longer fits. A success would also have to become "" or the guest check would never fall through to the real login.

I'll add a small private static helper that turns the answer into the old string meaning. A QueryResult with Result below zero gives its Message. Any other QueryResult gives "". A non-QueryResult is turned into text with ToString. I prefer one helper to casting at both call sites because both sites need the same mapping, and it keeps the empty-means-success rule in one place. Tests should cover these cases: a negative QueryResult returns its Message, a non-negative one lets the second login run, a plain string passes through unchanged, and an empty final result falls back to "res". Other callers of Login elsewhere probably need the same review.